Procedure 187, the Levey-Jennings chart, cannot run: opening its layout throws a "not in this build" error. Quality-control users need it. It should plot control measurements in run order against a target mean and SD, and flag runs that break the standard control-chart rules. The procedure also needs a regression test in SurvivalTests.

Right now the layout switch throws NotImplementedException for case 187, so nothing behind it can be reached. I'm building the layout from the cells the report writer reads. Cell 1 is the control variable and cell 2 is an optional run label. Cells 3 and 4 hold the target mean and SD, and they fall back to the data's own mean and SD when empty. Cells 10 to 12 are the summary, runs and chart checkboxes, and a quality-control plot command sits at 13. This keeps procedure 187 in line with the other control-chart procedures, which go through the existing QC plot and rule machinery, so I don't need separate rule logic for it.

The test goes in SurvivalTests and runs through MultivariateTests.RunFromNavigator. It uses nine runs, a target of 10 and an SD of 1. It should pin down the largest z of 3.5, and it should show 2.2 among the figures. It should also check the per-rule counts: one rule 1 breach (run 5) and three rule 2 breaches. Runs 7, 8 and 9 each close a three-run window that holds two points beyond 2 SD. Run 7's window has 13.5 and 12.1, and the windows for runs 8 and 9 both hold 12.1 and 12.2, so those pairs count twice.